When a hearing aid never answers a bond request, PairWithHearingSystem does not return after the configured pairing timeout. It keeps waiting until the underlying BLE pairing finishes, so callers never see PairingTimeOut when they should. Pairing should end with PairingTimeOut once the timeout set via SetPairingTimeout has passed. The bond already requested from the aid should still finish on its own afterwards.

Right now the pairing manager builds a CancellationTokenSource that cancels itself after _pairingTimeout ms, but the token is never passed into _blePairingManager.PairWithHearingSystem. When the timeout runs out, nothing happens to the awaited call. The catch for TaskCanceledException that maps to PairingResult.PairingTimeOut is therefore never reached by a timeout. The call only returns when the BLE layer gives up, which depends on the bonding timeout and not the pairing timeout. I could thread the token down into the BLE layer, but that spreads cancellation through code I'd rather not touch. Instead I keep a plain source that StopPairing can still cancel. I wrap the awaited task in WaitAsync with the pairing timeout and that token, and catch TimeoutException to return PairingTimeOut. With this approach the bond itself is not aborted; it is only no longer waited on. A cancel from StopPairing now surfaces as a cancellation exception and not as a timeout result, and how callers handle that probably needs a look.

The test should use an aid that refuses the bond, a bonding timeout of 1000 ms and a pairing timeout of 300 ms. It should pin down that PairWithHearingSystem returns PairingTimeOut. It should also check that the abandoned bond still reports Paired or Failed through RegisterPairingStatusChanged within a bounded wait.